The report export page misbehaves in several ways. Empty CHALAN values are not reliably relabelled "UNKNOWN", because the check depends on a column index rather than on the column itself. The DS export and text export buttons can run with stale or empty control and company values after a postback, so they choose the wrong report or file name. Building the Excel file leaves the database connection open and can leave Excel processes running on the server when something fails. Exports should be correct on every click and should clean up after themselves.

In the row loop, the blank check reads ItemArray.GetValue(cindex). Whatever cindex holds at that point decides which cell is tested. If the column order differs between reports, or cindex points somewhere else, the wrong cell is compared to "". If the CHALAN column is missing, the lookup may also fail. The block below it is meant to replace a blank CHALAN with "UNKNOWN", so I'll test the CHALAN column by name, and only when Columns.Contains("CHALAN") is true. Reports without that column will then skip the relabelling instead of touching an unrelated cell.

btnDSExport_Click and btnText_Click both branch on ControlId, such as "501", to choose the file name. In a postback handler those fields may not have been restored yet. ControlId is kept in Session under "ControlId" + Id and CompName under "CompName". Each handler will read both from Session at its very start, before anything branches, so the handler decides on current values. I still need to check whether Page_Load already does this on postback and, if so, why the values are stale by the time the handler runs. Reading them here does no harm either way. If the session has expired, the casts give null and the branches simply won't match, which is no worse than now.

In SaveAsExcel, myConnection is opened for the IsExcelErrorDebug lookup and, as far as I can tell, never closed. I'll wrap the ExecuteScalar call in try/finally and close the connection in the finally block. If the setting row is missing, ExecuteScalar returns null and ToString throws. The connection still gets closed, and the exception still propagates as it does today. I am not changing that behaviour here.

The Excel automation matters more. Today, ReleaseComObject is reached only on the success path. Any failure while opening or saving the workbook leaves EXCEL.EXE running on the server. I'll declare wbWorkBook as null before a try block, assign it inside, and do the cleanup in a finally block. The cleanup closes the workbook without saving, calls Quit, and then releases both objects through the existing releaseObject helper. I cast to Excel._Workbook and Excel._Application because Close and Quit are ambiguous with the event members on the plain interfaces. Close and Quit can throw COMException if Excel is already gone, so I'll catch and ignore that, and the release still runs.

One subtlety: the success path already releases appApplciation and sets it to null. The finally block checks for null, so it won't quit or release Excel twice after a normal run. On success, though, the finally block will also skip the workbook release because the application is null. That is acceptable only if the success path already closes and releases the workbook, so I need to confirm what the lines between Open and ReleaseComObject do. I'm keeping the existing body indentation unchanged to keep the change small.

To test this, export a dataset that has blank CHALAN cells and check they show "UNKNOWN". Export a dataset without a CHALAN column and check nothing is altered. Click both buttons after a postback and confirm the file name matches the session's ControlId. Force a failure during Open, for example with a bad path, and confirm no Excel process is left running and the connection pool is not exhausted.